When a user has no user board, loading it fails later with an unclear null-reference style error instead of a readable, translatable message. Also, tiles added while a new tile group is created lose their intended position. Both should behave predictably.

The loading path takes `user.GetUserBoards(session).FirstOrDefault()` and passes the result straight to `RemoveNotAccessibleProjectsFromUserBoard`. When a user has no boards, that result is null, so the failure surfaces somewhere deeper with no useful message. I want to check for null right after `FirstOrDefault()` and throw an exception that uses the existing `_MESSAGE_|key` convention, with a new `UserBoardService_Exceptions_NoUserBoard` key. That way the UI can probably show a localized text rather than a crash. The key probably also needs a resource entry, and I still need to look for where those entries live. A test should confirm that a user without a board gets this exact message.

In the tile-group branch, creating a new group calls `session.SaveOrUpdate(tileGroup)`, sets `isNew`, and then forces `tileIndex = 0`. That reset throws away whatever index was set before this point, probably the position the caller asked for. Dropping that assignment keeps the earlier value. A test should add a tile with a nonzero index into a group that does not exist yet, and check that the index is kept.